When a step run on the main window in the editor and ribbon screen tests throws, the closing log-out confirmation is never answered Yes. Closing the window then goes wrong instead of reporting the step's failure. The log-out should always be confirmed, so a failing step shows its own error.

The helper in EditorAndRibbonScreensTests passes a lambda to RunModal on the main window. The lambda runs stepOnMain, then clears Answers and queues three DialogResult.Yes replies. Those replies are for the log-out confirmation that appears when the window closes. If stepOnMain throws (an assertion failing, say), the clear and the queuing never happen. Answers still holds whatever was left from the step, or nothing at all. The close then meets an unanswered or wrongly answered confirmation, and the real failure gets hidden behind that.

I'll put stepOnMain in a Try and do the clear and queuing in a Finally. The exception still comes out of RunModal, and the window closes with the Yes answers ready, so the original error is what gets reported. I'll add a line to the existing comment saying this also covers a failed step. Catching the exception here would swallow it, so I won't. The outer Finally that calls StopDashboard stays as it is. A test worth writing: a step that throws should fail with its own exception, and not hang or fail on the close.